On the 8-channel master products view, double-clicking a load icon such as load 6 should open the load panel for that channel on the right node. Today this path has no test coverage, and the test helper that builds nodes does not register them with the node collection manager, so any lookup by node fails during tests. I want the helper to produce nodes that code can find, and a test that pins down the load-icon behaviour and the eight volume-control default channels of the CH master product.

The helper NewNode creates the NodeCollectionManager and ControlLinkManager instances, builds a node through the given factory, and returns it. It never adds the node to NodeCollectionManager.Instance. Tests that only work on the node directly, like the thermal mute state variable check, pass anyway. Code that resolves a node through the collection, which the master product form and load form probably do when they build their parameters, would find nothing. So the helper should add the node to the instance before it returns it. Every test built on NewNode gets this, and that is fine because each call creates the manager again first.

For the test, I build a CrownCTs8200 at address 77 and wrap it in a PanelNode on an MCHMasterProduct8. I give it a FormId, then find the piLoad6 control. OnDoubleClick is protected, so the test calls it through reflection instead of trying to simulate real mouse input. To catch what opens, I set TeltaNexApplication.IDisplayPanel to a small stub that records the FormProxy it receives. The test then asserts that the proxy's form is an MCHMasterLoadForm. It also asserts that the state variable of the load form's only parameter belongs to the node's object at Load panel, class 12, index 6. That ties icon 6 to load object 6 and not to an off-by-one neighbour. The load form is disposed explicitly, and the master form sits in a using block.

I also add a check that the default channels of a new MCHCHMasterProduct8 include exactly 8 of type VolumeControl, since that count should match the eight loads.